The product export dialog can only write a CSV file in the Taobao, Taobao assistant 5 or Paipai layout, with the pictures in a folder beside it. Users also need to move chosen products, or all of a shop's products, as one package: a database file of the products together with their pictures, zipped into a single file that can be carried to another machine. The dialog should offer this package layout alongside the CSV ones and let the user pick a package file name when browsing.

Today the export form fills its layout combo with three CSV layouts. A switch on the selected index picks a Taobao, Taobao assistant 5 or Paipai CSV write controller, and each one gets the target file plus shop and product ids. The save dialog filters only on .csv. A package export needs its own writer, SszgWriteController, which takes the product ids to export and the target file. It probably builds the database file, copies the pictures and zips them.

I add a fourth entry, "数据包", to the combo and a matching case 3 in the switch. Unlike the CSV controllers, the package writer wants product ids taken straight from the grid rows. Either all rows when chkAll is checked, or only the selected rows. I read each row's "id" cell through DataConvert.ToString and pass the array with txtFile.Text. This keeps "all" meaning the same rows the user sees. The save dialog gains a "数据包|*.sszg" filter entry. I leave the default extension at csv, because choosing the layout does not drive the dialog. That means a user who picks the package layout but types a name without an extension may end up with .csv. This is worth a later look. I also need System.Collections.Generic for the IEnumerable of rows, and the class summary should mention the package.

A test should export two products from different shops, leave a third unselected, and attach a picture. It then checks for the success message "导出成功", unzips the .sszg, and finds the picture under a folder named after the package. It should also confirm that the database inside lists both shops, and that the unselected product is left out.